The JS helper contract is defined twice in the WebView namespace: once in the Chrome-browser helper's file and once in a separate interface file. The same goes for the user-info-update delegate. The build breaks or becomes ambiguous. There should be a single definition, and it should keep its documentation.

Right now the file holding the Chrome-version SView App JS helper also declares InterfaceJSHelper, with ShowMessage, OpenFile and SetUserInfo and their Chinese doc comments, and declares the UpdateUserInfoDelegate delegate. Another file in the same namespace already declares InterfaceJSHelper in a fuller form. That version carries the DownloadingFile and UpdatingUserInfo events plus userInfoUpdate, and it uses UpdateUserInfoDelegate. Two declarations of one type in one namespace collide. The fuller interface is the one that matches what the helper needs, so that is the one I keep.

I'll delete both the interface and the delegate from this file and move the doc comments onto the surviving interface so nothing is lost. The delegate still has to exist exactly once. I need to confirm where UpdateUserInfoDelegate and DownloadFileDelegate end up being declared. I also need to check that the Chrome helper class implements the events and userInfoUpdate that the kept interface requires. A successful build of the project is the real check here.